After buying a boost or revive in the store, its count label reads "You have 1", with no colon. It should read "You have: 1". That matches how the label appears before any purchase and is what the store tests expect.

After a successful purchase in StorePage, the code bumps the pref counter (InvisiblePowerups or RevivePowerups), saves it, and rewrites _storeButton2Count or _storeButton3Count. The text comes from string.Format("{0} {1}", ...) using TextManager.GetText("YOUHAVE") and the count. The label shows "You have: 0" when the store opens, but after a purchase it loses the colon. That breaks consistency, and the test that looks for the label "You have: 1" fails.

The smallest fix is to put ": " into the two format strings so they match the label's wording before any purchase. I don't change the YOUHAVE text itself, because other places that use it probably already add their own colon. Whatever code sets the initial label text probably formats it the same way, but I still need to check that. The test should pin both labels: "You have: 0" when the store opens and "You have: 1" after buying.